The sensor manager sometimes miscounts its sensors and sometimes reports a finished scan twice. When the sensors are set up, the tally of connected sensors and the tally of failed ones can come out wrong. When scans arrive from several sensors at nearly the same moment, more than one of them can decide the data set is complete, so it is synchronised and handed on twice. Each scan should be reported exactly once, and only after every connected sensor has delivered. The settings library is also renamed to `BytewiseSetting`, so the manager must accept `BytewiseSettingsTemplateImp`.

Sensor setup starts one `Task.Run` per configured sensor. On success each task does `m_connected_sensors++`, and on failure it does `null_count++`. These are plain read-modify-write operations on shared fields with no lock, and the existing comment already says so. Two tasks that finish together can lose an increment. If `m_connected_sensors` comes out too low, the later completion check fires before every sensor has delivered its scan. I'll switch both counters to `Interlocked.Increment`. That is the smallest fix for a bare counter, and it avoids adding a lock object around work that is otherwise independent. `Interlocked` lives in `System.Threading`, so the file's usings need a look if only the Tasks namespace is imported.

The scan-completion path has a second race. `m_scans_done++` happens inside `lock (m_data_set)`, but the comparison with `m_connected_sensors` happens after the lock is released. Suppose sensor A raises the count to n-1 and leaves the lock, then sensor B raises it to n. If A reads the count only after that, both see equality, and `SyncronizeScanData` and `m_scan_done` run twice. The fix is to take a local `complete` flag inside the lock, at the moment of the increment, and act on that flag outside. Exactly one thread can observe the transition to n. The sync and the callback still run outside the lock, the same as now, so a slow consumer does not hold up the other sensors. I'll move the explanatory comment into the lock next to the check and reword the setup comment so it matches.

The rename is mechanical. The `using BrivalinSetting` directive, the `m_settings` field type and the constructor parameter all become their `BytewiseSetting` / `BytewiseSettingsTemplateImp` counterparts. The sensor classes and the new settings store move with it, and every other reference in the project still needs checking so nothing points at the old name.

Tests should create many fake sensors in parallel, some of them failing, and assert that `m_connected_sensors` plus `null_count` equals the number attempted. A second test should deliver scans from all connected sensors concurrently, repeated many times, and assert that the scan-done callback fires exactly once per round and never before the last sensor's data is in. A case where one sensor fails setup should still complete once, with the smaller connected count.